Our owner-drawn tooltip shows its text in large Arial 18, but the popup window stays at the default tooltip size, so most of the text is cut off. A sizing handler already exists but never runs. If it were hooked up, it would measure with the font passed to the constructor, which is null for tooltips created with the container constructor. The popup should be sized to the text as it is actually drawn, whichever constructor was used, so users can read the whole tip.

MyTooltip sets OwnerDraw and subscribes OnDraw in both constructors. OnDraw builds a new Arial 18 font on every paint and draws black-on-white text into a fixed 900x400 rectangle. OnPopUp measures the tooltip string and sets e.ToolTipSize, but nothing subscribes it to Popup, so the window keeps the size Windows computes for its default font. The text then gets clipped to that small window. OnPopUp also has a second flaw. It measures with _font, which only the Font constructor sets. The container constructor leaves it null, and MeasureString would probably throw on a null font.

I'll subscribe OnPopUp to Popup in both constructors. Simply falling back from _font when it is null is not enough. Even when _font is set, it is not the font the text is drawn in, so the measured size would still be wrong. Measuring and drawing should use one font. I'll hold Arial 18 in a single field that both OnPopUp and OnDraw use. This also stops OnDraw from allocating a new Font on every paint. _font stays assigned but no longer affects drawing or sizing, and I'll update the constructor summary to say both constructors size the popup.

The drawing rectangle stays fixed at 900x400, so text taller or wider than that can still be clipped inside a larger popup. The Convert.ToInt32 rounding of the measured size also remains as it is. A test should check that a tooltip made with either constructor shows without an exception. It should also check that the popup size matches the text measured in Arial 18, not the default font or the constructor's font.